A couple of methods in the chart code hold values in throwaway locals such as type1, size1 and point1 that are used once and never again. They add noise and make the code harder to read. The goal is to tidy them up without changing behavior.

In the type-resolution helper, the result of Type.GetType(typeName) goes into type1, which is returned on the next line. In AutoPosition, SizeDefault goes into size1 only to read Width, while Height is read straight from this.SizeDefault. LocationDefault gets the same treatment through point1 for X, with Y read directly. The mixed style is the whole problem. The names say nothing, and a reader may wonder whether the copy into a local matters.

I'll return the call directly and read Width and X off the properties inline, so each pair matches its sibling line. One thing to keep in mind is that SizeDefault and LocationDefault are probably evaluated more than once either way. Height and Y already read them again, so inlining should not change how often they are evaluated. No callers need to change. Existing AutoPosition and type-lookup behavior should stay identical, so any current tests ought to pass unchanged.